Every time someone clicks the "change font" button on the label layout screen, a font dialog opens and then closes, but the fonts and the dialog are never released. If a user picks fonts for several label fields in one session, GDI resources slowly pile up. Nothing breaks right away, but a long session can exhaust handles. I want this handler to release everything it creates once the user has made a choice. The saved family and style, the font name shown on the label, and the preview refresh should all work exactly as they do now.

Here is what btnCambia_Click does today. It creates a new FontDialog and fixes the size at 16 through MinSize (and presumably MaxSize), so only the family and style matter. It then switches on groupDettaglio.Text. Each of the six cases builds a new Font from the matching Etichetta fontfam_ and fontst_ fields and assigns it to fnt.Font. Each case shows the dialog, and on OK it copies fnt.Font.Style and fnt.Font.Name back into Etichetta. After the switch, lblTipoChar.Text gets fnt.Font.Name and pnlPreview is refreshed. Nothing is ever disposed: not the Font passed into the dialog, not any different Font the dialog returns after the user picks one, and not the dialog itself.

Releasing these objects would be harmless, because the handler only stores a string and a FontStyle. Both are plain values, so they stay valid after the Font they came from is disposed. The same is true of the string in lblTipoChar.Text. All three objects can therefore be released at the end of the method, after the label is set and the preview is refreshed. I keep that order so nothing reads fnt.Font after it is gone. I'm fairly sure pnlPreview builds its own fonts from the Etichetta fields rather than using the dialog's font, but the paint handler still needs a quick look to confirm that.

The natural alternative is to wrap each new Font in a using block. But that would have to happen six times, inside each case, and the dialog's returned font would still need separate handling. Instead, I introduce one local, fontIniziale, and assign it in the same expression that sets fnt.Font in each case. The switch keeps its shape, and one cleanup block at the end covers every path. I also dispose the dialog explicitly at the end, next to the font cleanup. I avoid wrapping the whole method in a using block, which would reindent everything.

There are a few edge cases. If groupDettaglio.Text matches none of the cases, no font is created and fontIniziale stays null. In that case fnt.Font is whatever default the dialog supplies. That default is probably a shared system font that I should not dispose, so the cleanup block does nothing when fontIniziale is null. If the user cancels, fnt.Font may be the very instance I passed in. To avoid disposing the same object twice, I only dispose fnt.Font when it is a different reference from fontIniziale, and then I dispose fontIniziale either way. If the user confirms a new choice, fnt.Font is a new object created by the dialog, and it is released as well.

Nothing else should need to change. The Etichetta fields receive the same values as before, and lblTipoChar still shows the dialog's font name whether or not the user confirmed, as the existing comment says. The cleanup does not use try/finally. An exception from ShowDialog would still leak, just as it does today, so this change only guarantees release on the normal path.

To test it, I would open the dialog many times for each of the six detail groups, mixing OK and Cancel, and watch the process's GDI object count. It should stay flat instead of climbing. I would also check that after OK the stored family and style match the choice, that after Cancel they stay unchanged, that lblTipoChar shows the expected name, and that the preview repaints without an ObjectDisposedException or ArgumentException.